Part previews in the robot builder for spinning part types keep turning around the world Y axis every frame. They should stop rotating and hold their orientation. Non-spinning types should still be held at their display override's rotation offset.

In the preview update, each part view is moved to its position first. After that, the code branches on `part_spin` for the part type. Spinning types have the view's transform rotated by `Time.deltaTime * prop_part_rotation_speed` around Y in world space. That call goes through a late-bound `UnityRuntimeServices.Invoke`. Every other type has its `eulerAngles` reset to `partVariationDisplayOverride.rotation_offset`. The per-frame spin is the behaviour I want gone, so I'll drop the spin branch and flip the condition. Only the pinning for non-spinning types remains, and the existing comment already describes it. I don't want to set the speed to zero or add a toggle, because that would leave a dead code path running every frame.

After this, spin-flagged views are no longer touched here. They keep whatever rotation they were spawned with, and I should confirm that starting orientation looks right. `prop_part_rotation_speed` may now be unused, so I'll check its other uses before deciding whether to remove it. A test should check two things over several frames. A spin-type preview's rotation should not change. A non-spin preview should still equal `rotation_offset`.